Tidy up the record model class before more work lands on it. It carries a private static helper that takes a nullable date and returns it unchanged. Nothing appears to rely on it, and it sits oddly between the property declarations. The save loop that routes velocity measurements to the local or server database also uses a cryptic loop variable, `srt`, which makes the block hard to read next to the comment describing it. The cleanup should change no behaviour.

The model class has a private static method, PassThroughDate, that returns its DateTime? argument as-is. It is wedged between RecordedById and RecordDate, where it looks like leftover scaffolding rather than logic. Because it is private, any caller would have to be inside this same class. I still need to search the rest of the file for a reference before deleting it. If there is none, removing it is purely cosmetic. If there is one, the call can be replaced by the date itself, since the method only returns its argument.

In the save path, the VelocityMeasurements block filters for items whose CollectionState is Added, Modified or Deleted. It sets each item's RecordId to Id. Then it calls Insert, Update or Delete on LocalDatabaseHelper when db is non-null, or on ServerDatabaseHelper when it is null. The loop variable is named `srt`, which tells the reader nothing. It is probably a name copied from the record-type loops above that the comment mentions. I'll rename it to `measurement` throughout the loop body. I won't restructure the branching or extract a shared helper for all the collection loops. That would be a real refactor with its own risk, and this change should stay a pure rename.

No other files need to change, since both edits are private to this class. The existing save tests should pass unchanged. A test that saves a record with added, modified and deleted velocity measurements should check the following. RecordId is stamped on each item, each item goes to the matching helper method, and items in any other state are skipped. The test should cover both the local path, with db supplied, and the server path, with db null.